The constant that sets how much assimilation progress survives a last stand is called `LastStandDialKeep`. The name doesn't match what it controls, which is the assimilation status's progress. It should be renamed to say what it does, so readers aren't confused next to the other last-stand values.

Right now the last-stand handler multiplies most statuses, such as parasite amount and ichor burn exposure, by `LastStandKeep`, which is 0.3. Assimilation gets a gentler cut through a separate constant, `LastStandDialKeep`, set to 0.75, so progress of 0.8 drops to 0.6. The comment above that constant already says it is the fraction of assimilation progress kept, but "Dial" refers to nothing in the code around it. That leaves a reader guessing whether it belongs to some other mechanic. Renaming it to match the status it affects, `VisceraeAssimilationStatus`, makes the pairing with `LastStandKeep` clear.

This is a rename only. The value stays at 0.75 and the multiplication behaves the same. The constant is `internal`, so other files in the same assembly could reference it. I should search the project for `LastStandDialKeep` and update any use outside this class, tests included. A test that asserts 0.8 becomes 0.6 after a last stand should still pass without changes.